When no trusted proxies are configured, the edge headers (CF-Connecting-IP and X-Forwarded-Proto) are honored no matter which peer sends them. They should be honored only when the connection comes from the local machine. A co-located edge agent keeps working, and arbitrary remote callers no longer decide these values.

Today the two-argument AreEdgeHeadersTrusted returns true as soon as trustedProxies.Count is 0. So with an empty configuration, any connecting peer can supply CF-Connecting-IP or X-Forwarded-Proto and have it believed. ResolveAddress already refuses CF-Connecting-IP when the set is empty, so the two paths disagree. I could return false for the empty set outright. That would likely break the common setup where a tunnel or edge daemon runs on the same host without anyone configuring proxies. Limiting the empty case to a loopback peer keeps that setup working and narrows everything else.

I check RemoteIpAddress for null first, so an absent address yields false. I run the address through Canonicalize before IPAddress.IsLoopback, probably so that an IPv4-mapped form like ::ffff:127.0.0.1 is still treated as loopback. The non-empty path is left as it is. The summary and inline comments need the new wording, and callers relying on the old behavior probably still need a look. Tests should cover an empty set with 127.0.0.1, ::1 and a mapped loopback address (true), a non-loopback address (false), and a null remote address (false).